The Live TV text lookup in Home has no entries for the satellite service names (the BS/CS variants, the regional and operator satellites, Dish TV, Free-to-Air, Freetoview, Measat, Astro and similar), for the combo mode label, or for the "change channel unavailable while recording" message. The tile title code and the recording-started toast need to ask for these strings by their resource ids, so today they cannot be built or cannot show the right localized text. Each of these ids should resolve to its localized string through the same lookup as the existing Live TV texts.

Today the text lookup is a TextType enum paired with a switch in Text: each member has its own case, which calls ResourceHelper.Text with a fixed string id. Radio, for example, maps to "COM_SID_RADIO". Radio is the last member of the enum, and its case is the last one before the fallback, whose comment says that fallback is reached only for a TextType value with no case, such as a cast integer.

The need comes from the callers. The code that picks a satellite tile title (SatelliteServiceName) returns the text for values such as ResourceLiveTV.TextType.CS for the ARIB and CS premium service modes. ShowRecordingStarted builds its toast by appending IDS_CHANGE_CHANNEL_POPUP_UNAVAILABLE_WHILE_RECORDING after the recording-started text. None of these names exist in the enum yet, so the callers cannot refer to them. The full set I need is the satellite service names, COMBO_MODE, and that recording message, about forty ids in all.

For all of these new entries, the enum member name is exactly the resource string id. So I add the members after Radio, which now needs a trailing comma, and I write one documentation comment that says the rule: each member reads its own name as the string id. In the switch, all the new members fall through to a single case that calls ResourceHelper.Text(type.ToString()). The existing style would be forty separate cases, each with a literal string, and each literal would repeat its member name exactly. That adds bulk and gives forty chances for a typo between the name and the literal. Folding them into one case removes that mismatch. The existing members whose names differ from their ids, such as Radio, keep their explicit literals, and I leave them untouched.

This approach has a cost I need to keep in mind. A member's name now carries meaning, so renaming one, or fixing a spelling like BS_CS_CONSOLLIDATED, silently changes which resource is looked up. I need to check that each spelling, including that doubled L and MEASAT_919_5, matches the resource table exactly rather than what looks right. The shared case only ever sees named members, and Enum.ToString on those returns the plain identifier. A cast integer that matches no member still falls through to the default branch as before, so that path is unchanged.

Other parts of the work go beyond this switch. The callers in the same change also use names such as SID_NO_SIGNAL, TV_SID_EDEN_LIVE_TV, TV_SID_QUAVILOR_SMART_REMOTE, TV_SID_INCORRECT_REMOTE_CONTROL, TV_SID_RECORDING_STARTED, TV_SID_17_PVR_MSG_AUDIO_CHANNEL, Air, Cable, Satellite and Ok. Some callers also now compare against SourceType.TV. Whether those TextType members already exist or still need adding needs a look, because the callers have to compile against this enum as a whole. The satellite switch in the caller also had a duplicated ServiceMode.Unknown label, which the other edit cleans up.

A test should pin down three things. First, for every new member, Text returns whatever ResourceHelper.Text gives for that member's own name. Iterating over the new members makes this cheap, and it would catch an accidental rename. Second, Radio still resolves through "COM_SID_RADIO". Third, an undefined cast value still takes the fallback path. It would also help to check, where the resource table is reachable in tests, that every new name actually exists as an id, so a misspelled member fails early and does not show a missing string on screen.